When the server has a notification pending (for example a "Mensaje" announcing a new collection), the app can show its dialog more than once at startup, because refreshes during the short delay before it appears schedule it again. The notification should appear exactly once, with its own text, titled "Nova SmartPhone".

Today the refresh code checks CurrentRalnoDex.AcionNotificacion. If it is not Ninguna, it hands a callback to LanzaEnOtroHilo with a 2000 ms delay. The callback reads the action and TextoNotificacion from CurrentRalnoDex, shows the dialog through Comun.ShowPregunta, and only then calls NotificacionRealizada. Any refresh that runs during those two seconds still sees the notification as pending and schedules a second dialog, so the user gets duplicates. The callback also reads the object's state late, so it may not be the state that triggered it. My fix is to copy the action and the text into locals as soon as the notification is detected, call NotificacionRealizada right away, and let the delayed callback use only those locals. That choice is deliberate. Another option is to keep a "scheduled" flag, but that adds state, and marking the notification done at once is enough. The CierreAplicacion and ActualizarAplicacion branches stay the same and now test the captured value.

For the test, I extend the startup test. It writes a copy of the data file with the Notificacion block replaced by a Mensaje whose text is "Nueva colección". It restarts the server with NOVA_DATOS pointing at that copy and clears the variable in a finally block. Then it starts the app, sleeps for 3000 ms so the 2000 ms delay and any refreshes have run, and calls Telefono.Esperar. It asserts that the recorded AlertDialogs are exactly one, with title and message "Nova SmartPhone | Nueva colección". That pins down both that the dialog appears once and that its text is right.